Clicking one of the four part areas of a calendar day control crashes with a null reference exception when the control has no day information assigned yet, or has had it cleared. A click on an empty day should not throw. Subscribers should simply receive a null part, the same as they do when the day lacks that part.

Each of the four part click handlers (part1_MouseClick through part4_MouseClick) reads a part off _dayInfo and hands it to _partDayClick.SafeInvoke. The comment on part3 already says the part may be null when DayInfo lacks it, so subscribers are expected to handle a null argument. However, _dayInfo itself is dereferenced without a check. If the control is clicked before any day info is bound, or after it is cleared, the handler throws before the invoke happens. Using the null-conditional operator on _dayInfo makes a missing day look the same as a missing part: the callback still fires, with null.

I prefer this to returning early. Returning early would change which clicks reach subscribers, and null is already an accepted value. Whether day_MouseClick needs a similar guard still needs a look. A test should click each part with _dayInfo null and assert that no exception is thrown and the callback receives null.